Two spots in the reporter's data-table builder code use misleading or misspelled local names. In SetActiveTable, a property lookup stores its results in variables named as if they were fields. In GetSampleQCDataRow, the result variable is misspelled "foundQcDataror". Rename both so the names match what they hold. This is for readability only, and behavior must stay exactly the same.

SetActiveTable builds a name like "{tableType}TableRelationsBuilder". It then looks it up with typeof(DataTableBuilders).GetProperty using non-public instance binding flags, and reads the value with GetValue(this, null). But the locals are called fieldName and fieldInfo, even though the lookup returns a PropertyInfo, not a FieldInfo. That is misleading to anyone tracing the reflection. I'll rename them to propertyName and propertyInfo. I'm not switching to GetField, because the target members are clearly properties; changing the lookup would break it. In GetSampleQCDataRow, foundQcDataror is an obvious typo for foundQcDataRow. It is declared null, assigned from the FirstOrDefault over the child table's rows, and returned. I'll rename it in all three places.

These are purely local renames inside two methods. Nothing outside the methods can reference these locals, so no other code needs to change. The format string, binding flags, cast to SampleTableRelationsBuilder and row-matching logic all stay untouched. One behavior is preserved as it is: a null result from GetProperty would still throw on GetValue. No new test is really needed beyond the existing ones still passing. If anything, a test should confirm that SetActiveTable still resolves ActiveTableRelationsBuilder for each table type. It should also confirm that GetSampleQCDataRow still returns the matching row, or null when none matches.